When duplicating items between databases, the cache that merges identical polylines lives apart from the one used for profiles, and the "last written STEP id" lookup goes by different names on different types. Both should be consistent across the IFC item types, so merging and id lookups behave predictably.

Today the polyline duplicate path builds its key from the copy's STEP text in the target release. It looks that key up in options.UniqueComponents.Polylines. On a hit it clears the fresh copy's database slot and returns the earlier polyline. Profiles do the same merge through options.Normalisation.normalisedProfiles. The override that finds the last STEP id is collectAsStepID here, while profile code calls getBestStepOrigin on curves. I want one naming for the concept: a single options.Cache holding both Polylines and normalisedProfiles, and one virtual LastStepId. Keeping separate containers would split what is really one per-duplication lookup store.

The rename has to reach the base declaration on IfcRepresentationItem and every override and caller, including the profile code. The options type also has to expose Cache with both dictionaries. Behaviour should not change. With an empty Points list, LastStepId still falls back to the polyline's own StepId. A test should pin that fallback. It should also check that duplicating two identical polylines returns the same instance and nulls the second copy's slot.